The code that copies template images into the generated workbook keeps image positions in lists whose names do not match what they hold. The list called "top row" stores a column, the list called "top column" stores a row, and the same goes for the bottom pair. One list name also uses odd casing. A comment currently explains the mix-up so readers are not misled. Images do land in the right cells today. We want the names to say what they hold so the comment is no longer needed, with image placement in the output staying exactly as it is.

When a template cell names an image, the code builds an anchor from nTcol, nThrow, nBcol and nBrow and saves the zero-based values in four lists. It puts nTcol - 1 into imageTopRow, nThrow - 1 into imageTopCol, nBcol - 1 into imageBottomrow and nBrow - 1 into imageBottomCol. Later, when it copies pictures into toWb, it reads each list back, adds 1, and swaps the pairing a second time. topCol really holds the row and goes into CalImagePos where a row is wanted. topRow really holds the column and goes into the first cell slot of HSSFClientAnchor. Those slots take col1, row1, col2, row2, so the two swaps cancel out and the output is correct. The code is simply hard to read, and a comment has to warn about it.

The cause is only naming. So I want the fix to be only naming and pairing, with no change to any value. I store nTcol - 1 in imageTopCol, nThrow - 1 in imageTopRow, nBcol - 1 in imageBottomCol and nBrow - 1 in imageBottomRow. I also fix the casing of imageBottomrow, and of the local bottomrow, to match the others. On the read side, topCol, topRow, bottomCol and bottomRow now come from the lists with the same names.

I could keep the names and only rewrite the comment, but that keeps the trap for the next person who edits this code. I could also rename just one side, but then one of the two swaps would be undone and every image would move. So the store side and the read side have to change together. The two call sites then need their arguments reordered by name, so they get the same values as before. CalImagePos gets topRow, topCol, which is nThrow then nTcol, just as before. The HSSFClientAnchor cell arguments become topCol - 1, topRow - 1, bottomCol - 1, bottomRow - 1, which is the same nTcol - 1, nThrow - 1, nBcol - 1, nBrow - 1 it got before. I should still check the CalImagePos signature to confirm its parameters really are row then column. That is what the call implies, but the names only help if they match it.

The lists are local to this method, so the renames stay inside this file. The index i still walks all five lists in step. This holds as long as every Add happens together in one place, and it does. Once the renames are done, the explanatory comments can go, apart from the note about converting back to 1-based numbers.

A test should run a template that includes an image whose top row and top column differ, and ideally whose bottom row and bottom column differ too. It should check that the anchor's col1, row1, col2, row2 and offsets in the output are the same before and after the change. A square placement where row equals column would hide a swap, so the test must not use one.